In the wave build result handling, the local variable that holds the position of "Invoking Incredibuild..." in the console output is named as if it marked installation failures. The misleading name makes the excerpt logic harder to follow. Rename it to describe what it actually locates, with no behaviour change.

When a ConsoleOutput element is present, the code appends the whole console output to waveLogDataBuilder, then looks for "Invoking Incredibuild..." and appends an excerpt to messageTextBuilder. The excerpt runs from that marker onward if it is found, otherwise it is the last 500 characters, or the whole output when it is 500 characters or shorter. The index is stored in indexOfInstallationFailures, a name that has nothing to do with the string being searched for. It was probably carried over from similar code, and it suggests the wrong intent to anyone reading the excerpt comment next to it.

I'm renaming it to indexOfIncrediBuildInvocation, which matches the marker and the nearby IncrediBuildOutput handling. Only the declaration and its two uses in the ternary change. The comparison (>= 0), the 500-character fallback and the Substring calls stay exactly as they are, so the output is identical. The variable is local, so nothing else needs updating. No new test is needed beyond the existing behaviour still holding.